The Comarch CDN Klasyka export in Mazovia format puts repayments into the bank positions file (zrd_CDNKlasykaDoKhBank_Pozycja.csv) even when they were paid in cash on the day of the invoice. A cash repayment belongs in the cash register records, not the bank file. The bank file should list only repayments that actually go through the bank. Otherwise the accounting side books them twice or against the wrong account.

The existing test CdnKlasyka_KasaIBankWMazovii builds a day of data with Dane(), runs EksportKlasyka for that day, and checks that the transfer repayment of z.Faktura shows up in the bank positions file with type 6, the invoice number, the day of the year and the branch. Nothing checks the opposite case. As far as I can tell, the exporter probably picks repayments for the bank file without looking at whether the payment method is cash. So a same-day cash repayment of another invoice would also end up there.

The fix belongs in the exporter. The bank file should be built only from repayments whose payment method is not cash. Cash repayments stay with the cash register export. I would rather filter on the payment method's attributes than on the document or the date, because the same invoice can be paid either way. I still need to look at how SposobPlatnosci exposes the cash flag and how the cash register part of the export already picks its rows, so that both sides use the same rule.

To pin this down, the test adds a cash payment method to SPOSOBY_PLATNOSCI with a unique id and name and calls SposobPlatnosci.Odswiez() so the cache sees it. It then records a repayment of z.Nastepna on z.Dzien with that method through CLSplata.ZapiszSplate and asserts that the call succeeds. After the export, the test asserts that no line in the bank file contains the number of z.Nastepna. The existing assertions on the transfer line for z.Faktura stay in place, so a filter that is too broad and drops real bank repayments would also fail the test.